When an invoice is reversed (a return that pays money back), any settlement fee is booked as if the fee were being refunded to us. The fee account is reversed, and the settlement account is charged less than the refund. In reality the provider charges its fee on the outgoing payment too. Returns should record the fee as a cost and charge the settlement account the refund plus the fee.

Right now each settlement entry computes netAmount as Amount minus FeeAmount, rounded to 7 places, whatever the direction. On a reversal the fee line swaps sides, so the fee posts to the opposite column from a receipt. The entry still balances, because the settlement and fee amounts together equal the counterparty's full Amount. But it is economically wrong. A 100 refund with a 2.5 fee takes only 97.5 from the settlement account and cancels 2.5 of fee expense. What actually happens is that 102.5 leaves the settlement account and 2.5 is a new cost.

The fix covers both pieces. When reverse is set, netAmount becomes Amount plus FeeAmount. The fee line always uses the same form as on a receipt, with FeeAmount in the first amount column, which is probably the debit. Moving the fee only in the settlement leg would unbalance the entry, so both have to change together. The Amount <= 0 skip and the fallback to SettlementAccountID when FeeAccountID is null stay as they are. With that fallback, the settlement account receives the fee line on both sides in one entry, which still nets correctly. Tests should cover a reversed 100/2.5 settlement giving 102.5, 2.5 and 100 with totals that balance, plus a zero-fee reversal and the unchanged receipt case.